The HUD raycasting code is cluttered with explicit casts on the LayerNames mask constants, and the same kind of redundant casts and throwaway locals show up across the GUI and curve scripts. The code should read cleanly and behave exactly as it does now.

In GUIController, the touch/click handler casts ray by ray, and both Physics.RaycastAll calls cast their layer mask argument, LayerNames.ORTHO_HUD_LAYER_MASK and PERSP_HUD_LAYER_MASK, to int. GUIScreen does the same thing in its LayerMask property and in the SetLayerRecursively calls. These constants are probably already int, which would make the casts pure noise. Before dropping them I still need to check how LayerNames declares them. If they turned out to be enum members, removing the cast would not compile, so this is the one thing that must hold.

I am dropping the casts everywhere at once, not just in this file, so the code stays consistent. In the curve scripts I am also inlining locals that only get returned or added. In the function that maps a curve-point index onto the control point index range, I remove the redundant float casts and keep the first one, so the division stays floating-point. No test is needed beyond making sure it compiles and HUD buttons still get hit in both the orthographic and perspective cameras.